The forms in the PublicRelations project are full of redundant explicit casts: combo-box data sources are cast to object, and every control passed to Controls.Add is cast to System.Windows.Forms.Control. These casts add nothing and make the code harder to read and edit. Please clean them out of the institution type form and the other forms that have the same pattern, so that behaviour stays exactly as it is today.

The institution type form's constructor connects a DBWrapper and assigns the result of institution_types() to type_combo.DataSource through an (object) cast. It then sets DisplayMember to "Type", ValueMember to "Spcode" and SelectedIndex to -1. InitializeComponent adds labelX1, type_combo, buttonX2 and buttonX1 to groupPanel1, and adds groupPanel1 to the form. Each of those Controls.Add calls casts its argument to System.Windows.Forms.Control. Every one of these casts is an upcast that the compiler already performs implicitly. DataSource is typed object, and the labels, combo, buttons and panel all derive from Control. The casts are pure noise.

I only delete the cast syntax. I keep the order of the Add calls, because that order affects z-order and docking. I also keep the order of the DataSource, DisplayMember, ValueMember and SelectedIndex assignments. Since nothing but an implicit upcast goes away, the overloads chosen and the runtime behaviour do not change.

The same pattern appears in the event, book and institution forms. There, arguments to ArrayList.Add are cast to object, including boxed ints from int.Parse, and so are values assigned to SelectedValue. Dropping those casts is also safe. Boxing happens implicitly, and the positional order that event_operations and foreas_operations depend on must not move. Nothing here needs a new test. The check is that the project builds and that each form still opens with its combos bound and preselected only where the code sets SelectedValue.